The business-logic code is full of redundant casts and "as" conversions. Examples include "as VELRONOR.IDateParserConfig" on objects that already have that interface type, and a cast on a method's own return value to its declared return type. They clutter the code and hide the real types. Remove them without changing behaviour.

In GetDateParserConfig, a new DateParserConfigClass is converted with "as VELRONOR.IDateParserConfig" before it is assigned to a variable of that interface type. At the end, dateCfg, which is already declared as that interface, is converted again with "as" before being returned from a method whose return type is that same interface. Neither conversion does anything. It only suggests a runtime type check that cannot fail here. The same pattern shows up across the project: "as ISearchTree", "as IRecordSetField", "(Permissions)" on Permissions(), and "as IDateParserConfig" on the result of GetDateParserConfig itself.

I am simply dropping the conversions. That works only if the static types already match, and the compiler checks that. If DateParserConfigClass did not implement the interface, the build would fail rather than quietly producing a null. The property assignments and the FieldValueFormatInfo usage stay as they are. No new test is needed, because behaviour is unchanged. A clean build plus the existing date-formatting tests should be enough.